The magic wave projectile does not land where it should. It is meant to start with an upward speed equal to its flight speed and come back to ground level (y = 0) at the end of its range. When launched from above ground it ends at twice its start height instead, so it floats. It should reach y = 0 exactly.

The vertical acceleration m_fAccelerationY is worked out from startPos.y, m_fSpeed and the flight time fSpeedTime = m_fRange / m_fSpeed. Solving y0 + v·T + a·T²/2 = 0 for a gives a = (−y0 − v·T)·2/T². The current code uses +startPos.y in place of −startPos.y. Putting that a back into the motion gives y(T) = 2·y0, not 0. So the bug only shows when the wave starts off the ground, and the error grows with the start height. At y0 = 0 both forms give the same result, which probably explains how it slipped through.

The fix is to negate startPos.y inside the same formula. I keep the formula in closed form because it is simple and the z speed is already computed the same way. The worked example in the comment also has to change: y 2, speed 10 and time 1 now give −24, not −16. A test should build a wave with a nonzero start height and check that integrating y over fSpeedTime ends at 0. It should also check the example value of −24.